Three problems in the admin data-server screens need fixing and locking down with tests. Opening the data browser straight from an address that names a server, namespace and table shows no rows until the user clicks something. On a server's details page, a namespace that is already expanded keeps its old table list after Refresh, so a table created meanwhile never appears. In the managed-table editor, when a new table is refused with an error, the fields the user typed are thrown away. Each of these makes the admin feel unreliable and costs users work.

All three symptoms look like the same kind of bug: a component that loads or seeds its state at one moment and misses a later change. For the data browser, the route supplies ServerId, Namespace and Table, but the rows probably load only from a selection handler, not from the parameters on first render. For the server details page, a namespace's tables probably load when its details element is first toggled open and are then cached, so Refresh reloads the overview but leaves the expanded namespace's list alone. For SxManagedTableEditor, the form fields are probably rebuilt from its parameters whenever they change. When the parent passes back an Error, the draft resets to its defaults, and for a new table that means DefaultNamespace again. I still need to read each component to confirm this before changing it.

The fixes belong in those components, not in the tests. The browser should load rows once the route names a table. The details page's Refresh should also reload any namespace that is already open. The editor should rebuild its draft only when it opens or when the table it edits changes, not on every parameter update. A fix that reloads everything on every render would hide these bugs, but it would wipe user input and repeat requests, so each fix should react to the specific change that matters.

In the test class I need tests that fail today. The first renders AdminDataBrowserPage with server "ds", namespace "crm" and table "contacts". It waits for an ".admin-data-row" with no interaction. The second renders AdminServerDetailPage, waits for "crm (", fires ontoggle on that details element, and confirms "Contacts" is listed. It then creates a "leads" table through IDataServerAdminService.UpsertManagedTableAsync, clicks Refresh and expects "Leads". The created table must be deleted in a finally block so other tests sharing the data server stay clean. The third renders the editor open and new with namespace "crm". It changes that input to "sales", re-renders with an Error only, and asserts that "sales" is still there. That last test needs a using for BrinoRex.Blazor.Components.Admin.

Async loads are slow, so the waits allow up to ten seconds. The details test must find its details element by the "crm (" text, because other namespaces also render details elements.